The A3300EN measured-data view code imports many namespaces it does not need, such as CountMax, FlowFix, Others, Uom, ModbusRtu and several other view folders. That clutter makes it harder to get the project building as the A3300EN measured views replace the old A3300E menu entries. Trim the imports to what the file actually uses.

This file, in namespace LanvoNix.View.A3300EN.Measure, imports a long list of namespaces. These include LanvoNix.Modbus.A3300EN.CountMax, FlowFix, Others and Uom, the ModbusRtu and ModbusRtu.File namespaces, and view namespaces for CountMax, Pref and one oddly named LanvoNix.View.A330E.Measure, whose origin is unclear. The code it needs seems to come only from System, Windows.Forms, LanvoNix.Modbus, Modbus.A3300E, Modbus.A3300EN.Measured and System.Timers. The other imports are probably leftovers. Some may not resolve in this project, and some may bring in clashing type names from the other Measure folders.

I could add project references or placeholder namespaces to satisfy them, but that only hides dead dependencies. Removing the unused imports is simpler and matches the same clean-up in the sibling files, such as MeasBaseView. The risk is dropping an import that one type still depends on, and the compiler will report that at once. The check is a clean build, plus the Measured Data [Base], [Peak] and [Nonvol.] menu entries opening their views.